The game utility class has no shared notion of which bubble types count as boosts, no mapping from a boost bubble to its inventory id, and no single way to tell whether the running tutorial is a boost's own tutorial. Store purchases paid with gems or coins also lack a common analytics path, so screens build payloads themselves, or not at all. Please add these helpers, plus shared payload builders for level progress, gem balance and active dungeon. Boost handling and purchase analytics should then behave the same everywhere, and the Swrve events should carry consistent fields.

Right now the static utility class ends after a helper that toggles game objects active. It holds nothing about boosts or analytics. So any code that needs to know whether a BubbleType is a boost, or what inventory key it uses, probably hard-codes that itself. Any code sending Swrve events builds its payload by hand. That is how field names and values drift between call sites.

For boosts I keep one static array: BstFire, BstRainbow, BstBomb and BstNeutral. One getter returns it, and IsBoostBubbleType does an Array.IndexOf lookup on it. I map each type to its id with a switch, BST_FIRE and so on, and return an empty string for non-boost types. Callers can then test for empty without catching anything. IsBoostTutorial compares TutorialMgr.Instance.CurrentTutorial's name to the id, and it has to guard against a null current tutorial. The getter hands back the shared array itself, so a caller could change it. I accept that for now to avoid an allocation on every call, but it is worth keeping in mind.

BuyItemEvent looks up the StoreConfig item and returns quietly if the item is missing. It sets currency to COIN when costType is Coins and to GEM in every other case. Cost is the unit cost times quantity. It then sends two things: a Swrve Purchase, and a named event "Store.Purchase." plus the id. That event carries cost written as the number followed by the currency, the quantity, the source, the level, and the dungeon when one applies. I use Add for the first three keys because the dictionary is new, and indexer assignment in the progress helpers so they can be layered without throwing.

The payload helpers write level as levelProgress.Reached + 1, so it is one-based. AddPayloadProgress2 also adds the GEM inventory count. The dungeon helper writes DungeonConfig.Instance.id only when PlayerData.IsDungeonActive is true and the config instance is not null. NamedEventWithProgress wraps the common case of a named event with just the level. The helpers take the dictionary by ref even though they only mutate it; the ref is unnecessary but harmless. The Dictionary type needs System.Collections.Generic in scope, so I should check the file's usings.

Existing screens that build these payloads or hard-code boost ids still need a look, so they can switch to the helpers. A test should pin down several things. Each boost type maps to its id, and a non-boost type gives an empty string. IsBoostBubbleType agrees with the array. BuyItemEvent does nothing for an unknown id, and it multiplies cost and picks the right currency tag. The level key is Reached + 1. The dungeon key appears only while a dungeon is active.